The game managers that derive from GameManager_ZapZapMath each use their own name for the tutorial and live-play states. Examples are ProceedToGameTutorial/GameStarted, InTutorial/InGameProper and GAME_TUTORIAL/PLAYING_GAME. Every game should check its state against one shared pair of GameStatus values, one for the tutorial and one for the started game. This keeps state handling consistent and lets a single base-class status drive every game.

In P02_GameManager_156, InitializeQuestion chooses between the dummy tutorial question and the real question by comparing GetCurrentGameStatus() with GameStatus.ProceedToGameTutorial and GameStatus.GameStarted. The answer-submission branch uses the same pair to choose RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The button tween also uses it to keep the reset button hidden during the tutorial. Other managers test the same two phases under entirely different names. P02's branching therefore depends on labels only it uses, and the names probably don't line up with whatever status the base class actually sets. I am moving every manager to the shared GameStatus.TUTORIAL and GameStatus.GAME_STARTED. I am not adding per-game aliases or mappings, because those would keep the fragmentation alive.

In this file the change is a straight rename at three places with no logic change. The reset button still appears only when the status is not the tutorial. Submission still picks the tutorial or real path, and does nothing when the status is neither. The same swap is needed in the other managers, including CorrectCollector's timer and GetCurrentQuestion checks. I still need to check that the old enum members have no remaining references before I drop them. A test should pin down two things: tutorial status produces the dummy question and hides reset, and started status produces the real question and shows both buttons.